The portable base unit's analog output level setting is tied to the SBH50 model. The PB-01 base unit therefore shows it as unsupported, and the only choices it offers are Normal and Low. The PB-01 needs this setting enabled and offering its real choices, Mic and Line. When the stored value is not valid, it should fall back to Mic. Without this, PB-01 users cannot configure the analog output correctly.

Right now CheckEnabled and CheckNoFunction compare DeviceStatus.DeviceModel against DeviceModel.SBH50. On a PB-01 the property is therefore disabled, flagged as no-function, and its available list stays empty. CreateAvailableValues builds Normal and Low. AdjustCurrentValue falls back to Normal and writes that value into PortableBaseUnitStatus.CommonStatus.AnalogOutputLevel. These are the wrong model and the wrong values for this unit. The sibling properties for HP monitor mode, AES/EBU level and antenna DC out are being moved onto DeviceModel.PB_01 with their real value sets at the same time, and the device model list now offers PB_01 as its only entry. This property has to follow suit, or the PB-01 base unit will be the one device it never applies to.

I'll switch both model checks to PB_01 so the enabled and no-function states stay consistent with each other. The value list becomes Mic and Line, in that order. The fallback becomes Mic, still set on the status before returning its index, as the existing code does. I'm keeping the existing structure rather than adding a separate model list, because the sibling properties use the same single-model comparison. The receiver-side analog output property also references Mic. I still need to confirm that the AnalogOutputLevel enum defines Mic and Line, and whether any other code uses Normal or Low. A test should check three things. On PB_01 the property is enabled (with the running-mode check still applied) and lists Mic then Line. On any other model it is no-function with an empty list. An invalid current value adjusts to Mic at index 0 and updates the status.